View models get their command class from the ChannelOptions namespace, a homegrown relay command that has nothing to do with channel options. This leaves an odd dependency across unrelated features. Commands should use CommunityToolkit.Mvvm's relay commands, and bindings should keep working as before.

This view model currently imports Velbebex.ViewModels.ChannelOptions only to get RelayCommand. That class takes either a parameterless action or an action with an object parameter, as in the TouchDown handler that casts the parameter to Point. CommunityToolkit.Mvvm splits these into RelayCommand and RelayCommand<T>. So the parameterless MouseLeftButtonDown and MouseLeftButtonUp commands can stay as they are, but TouchDown has to become RelayCommand<object>. I keep object rather than Point so the (Point) cast and its failure behaviour stay the same. A typed RelayCommand<Point> would alter how a null or mismatched parameter is handled, because the toolkit does its own type checks.

Other view models need the same swap. Wherever code calls RaiseCanExecuteChanged, it should cast to IRelayCommand and call NotifyCanExecuteChanged. Once nothing uses the old class, it can probably be deleted, but that needs a check. A test should pin down that TouchDown sets MousePosition from a Point parameter and triggers Press.